The list view comparer that sorts process rows is hard to read. Its local variables have unclear names such as xOrFly and ixOrFly. It casts x a second time even though A already holds that value. Several return expressions carry stray parentheses and spacing. I want this comparer tidied so that a reader can follow the direction logic and the per-column comparisons at a glance. Sorting behaviour must stay exactly as it is today, and this pass belongs with similar naming and cast cleanups elsewhere in the project.

The Compare method casts x and y to ListViewItem A and B. It then reads the column header through a fresh cast of x, not through A. The header's Tag gives a SortOrder, and a null Tag counts as Ascending. That order becomes a multiplier of -1 for Ascending and 1 otherwise. Column 0 multiplies the integer difference of the parsed IDs. Column 1 multiplies a string CompareTo. Column 2 strips commas and "K" from the memory text, parses it, and multiplies the difference. The default case returns string.Compare on subitem 1 with no multiplier.

This is readability work only. I am renaming xOrFly to sortOrder and ixOrFly to sign, and using A.ListView in place of the repeated cast. I am also dropping the redundant parentheses, including those around the string that CompareTo is called on in column 1. That last one needs care. Multiplication binds more loosely than member access and invocation, so sign * A.SubItems[1].Text.CompareTo(...) still multiplies the full comparison result, and behaviour does not change.

I am deliberately leaving the logic alone: the ascending-yields-negative convention, int.Parse throwing on non-numeric text, possible overflow from subtracting two ints, and the default branch ignoring direction. Changing any of those would alter sort results, and this task is cosmetic. Nothing outside the method should need to change, because the signature stays the same. A test should sort a small set of rows on each of columns 0, 1 and 2, in both directions and with a null Tag, and confirm the order matches what the code produces now.